The work-order labor detail grid sets up its columns with names like `Controls.LorraniaDataGridTextColumn` and `Controls.ColumnMode.Standard`. Those names only work because of how the compiler resolves `Controls` from inside the `Lorrania.WorkOrders` namespace. As the work-order and purchase-order screens are reorganised, that lookup can break the build or quietly pick up the wrong type. The file also imports several client namespaces it does not need.

The grid should build reliably and show exactly the same columns, in the same order, with the same headers, bindings and wage-column permission checks as today.

This method clears `laborDetailDataGrid` and inserts its columns one by one, using an incrementing index `i`. In order they are: machine number, nest number, work center, employee, time on and off, hours, overtime, date, multiple percent, completed, rework, scrapped and type of hours. Inside a further block, when `_workOrderPermissions.ViewEmployeeWage.AccessPrivilege` is true, four wage and overhead rate columns follow. Every column is created as `new Controls.X()` and given `ColumnMode = Controls.ColumnMode.Standard`.

The weak point is the partial qualifier `Controls`. C# does not resolve `Controls.` through the file's using directives. It walks the enclosing namespaces outward, checking `Lorrania.WorkOrders.Controls` first and then `Lorrania.Controls`. Today it lands on `Lorrania.Controls` only because nothing closer exists. If a `Controls` namespace or type appears under `Lorrania.WorkOrders`, from this project or a referenced assembly, every one of these lines either stops compiling or binds to something else. The same reorganisation touches other work-order and purchase-order files. The BOM tracking grid uses the identical `Controls.ColumnMode.Fill` pattern, and the purchase-order main screen needs its dictionary reference spelled out as `Client.Dictionary.PurchaseOrderDictionary`. That suggests name lookup across these namespaces is getting crowded.

The code suggests two fixes. The file already has `using Lorrania.Controls`, so I could drop the prefix and write `new LorraniaDataGridTextColumn()` and `ColumnMode.Standard`. The new router BOM hardware dialog does exactly that. Here, though, each column also has a `ColumnMode` property, and `Lorrania.Client.Controls` is imported as well, so a bare `ColumnMode` depends on the member-versus-type rule and on neither imported namespace ever gaining a clashing type. Writing `Lorrania.Controls.` in full is a purely mechanical substitution that keeps today's meaning exactly and cannot be captured by a nearer namespace. I will apply the same fix to the BOM tracking grid so both files read the same way. I am not reaching for `global::`, because nothing suggests a rival top-level `Lorrania` name.

While I am in the file, I am dropping the imports of `Lorrania.Client.DialogBox`, `Lorrania.Client.Messaging`, `Lorrania.Client.Printing` and `Lorrania.Client.Services`. Unused imports add names to lookup for no benefit and tie the file to namespaces it does not use. I still need to confirm against the rest of the class that nothing references a type from them. A build will catch any such reference. `Lorrania.Client.Controls`, `Lorrania.Client.Security`, `Lorrania.Maintenance` and `Lorrania.Resources` stay as they are.

The edge case to watch is the permission-gated block. The wage columns must still be appended after type of hours, only when the privilege is true, and with the same binding paths (`EmployeeWageRate`, `EmployeeOvertimeRate`, `EmployeeOverheadRate`, `WorkCenterOverheadRate`). The column types must also stay as they are: quantity columns for the first three and a decimal column for the work center overhead. Nothing about headers, `DataGridLength.Auto` widths or binding strings should change. This is a qualification fix only.

For verification, the key check is that the solution compiles cleanly, including with the other reorganised files. Beyond that, a test or quick UI check should pin down the column count and order with and without `ViewEmployeeWage`. It should also confirm that each column's runtime type comes from `Lorrania.Controls` and that every column reports `ColumnMode.Standard`, so any future shadowing of `Controls` shows up as a failure rather than a silent change.